When starting positioning fails, the position log that was started with it keeps running, so logging continues even though positioning never began. If the start fails, logging should stop again, just as it does when positioning is stopped.

In the start handler, I call _Interface.BeginStartPositioning with OnStartPositioningCompleted as the callback. Right after that, I start PositionLogger.Instance logging without waiting for the outcome. The comment even says logging starts whether or not the start later fails. When the callback's catch block runs, it reports the failure through _Status.SetOperationFail but leaves the logger running. I would rather not move the logging start into the success path of the callback, because the callback completes later and rows could then be missed. The simpler fix is to stop the logger in the failure branch, guarding against a null PositionLogger.Instance as the start code already does.

This leans on StopLogging returning early when the logger is not logging, so a failure without active logging does nothing harmful. StopLogging must also set the event so that a worker waiting in WaitOne ends. I update the comment in the start handler to say that a failed start now stops the log. A test should pin down that a stop while not logging is harmless and that repeated start/stop cycles do not leave writer threads behind.